The `status` readout on the mode-select screen reports only the sound settings. It does not say which menu items the gaze has enlarged or a click has flipped, so nobody can tell from the status what state the menu visuals are in. Add that, and leave the line unchanged when nothing is affected.

Right now `Status()` on the mode screen returns null when `SelectModeManager.Instance` is missing. Otherwise it builds one line: `AudioDataSingleton`'s `_nVolume` out of 10, the output mode, the `AudioListener` volume, and a paused flag. Gaze and click feedback on the menu items is invisible in it. The stage-select screen has the same gap, so I want one shared helper, `ModeUi.Items()`, instead of each screen walking the `GazeTarget`s itself. The helper looks at each target's "BG" child, or the target itself if there is no BG. It reports scale if it is not 1 and x-rotation if it is over 0.5, and returns null if nothing qualifies.

On this screen I call the helper and add its result on a new line only when it is non-null. That keeps the idle output exactly as before. The null-manager early return stays ahead of the call. A test should check two things: the sound line is unchanged when no item is grown or turned, and a gazed item appears with its scale after a newline.